If the player walks away from a dialog trigger while a conversation is still going, enemies stay frozen. Talking sets the enemy speed to zero, but leaving the trigger never brings it back. Leaving mid-conversation should return enemy speed to normal, and a test should cover this.

During a conversation, PlayerController.enemySpeed sits at 0, which is what freezes enemies while the player reads. When the player steps out of the trigger, OnTriggerExit in InteractionDialog re-enables the active player, clears the dialog, resets dlgCount and clears inDialog, but it never touches enemySpeed. So if the player walks off partway through a dialog, the game keeps enemies frozen. The fix is to set enemySpeed back to 1 in that exit handler, next to the other cleanup. The handler is the one place every walk-away passes through, so resetting it there covers the case without teaching the rest of the dialog flow about early exits.

For the test I'm adding a second trigger scenario to the existing dialog test in WorldTests. It creates a two-line Talk trigger at (10,0,0) with Butler and Maid pictures, puts the player inside it, and steps twice. It asserts that enemySpeed is 0 while talking. Then it moves the player back to the origin, steps once, and checks three things: the trigger object is gone, player.enabled is true, and enemySpeed is back to 1. That pins down the mid-dialog exit specifically, not just a dialog that runs to completion.